Two tests in GLibraryTests repeat the same scenario almost line for line: hold a port with a TcpListener, start a server on that port, wait, then check that Stop returns within a time limit. ListenerOnPortInUseStops does this for a tcpslistener, and the netlog test does it on port 65535. The copies can drift apart and make the tests harder to read. I want the scenario written once and shared by both tests. Each test should still check the same thing with the same waits and the same failure message.

Right now ListenerOnPortInUseStops creates a TcpListener on port 0, starts it, and starts the tcpslistener on whatever port the OS assigned. The netlog test does the same thing on port 65535 and passes -1 as the second argument to Start. Both then sleep 500 ms, run Stop on a background thread, assert that Join(5000) succeeds with "Stop hangs", and stop the blocking listener in a finally block. Only the port and the start and stop calls differ.

I'll pull this into one static helper. It takes the port to hold, an Action<int> that starts the server, and an Action that stops it. The helper always reads the real port from l.LocalEndpoint. For port 0 that gives the assigned port, and for 65535 it gives 65535 again, so both cases work with one code path. I considered passing the listener objects directly, but the two servers have different Start signatures, so delegates are simpler. The stop action runs inside a lambda on the thread, so the helper doesn't depend on which method group is passed. I'll keep the finally block so the blocking listener is always released, even when the assertion fails.

Timings, thread handling and the assertion message stay as they are, so the two tests check exactly what they did before. Nothing outside this file needs to change. The first test keeps its own listener variable because its Start and Stop are passed to the helper. The netlog test keeps the setup that comes before this check.